When an item icon renderer shows an equipment scroll, the item texture is shrunk to 0.72 scale to fit inside the scroll frame. That scale is never undone, so any item shown afterwards in the same renderer is drawn too small. The icon should go back to its normal size when a non-scroll item is displayed, so reused renderers in lists and grids look right.

In the equipment-scroll branch, the renderer activates `equipmentScrollItemFrame`, builds the scroll image into `itemTexture`, and forces `itemTexture.transform.localScale` to 0.72. Nothing puts the scale back. The method that hides both equipment frames only deactivates the frames. The old comment already admits this. Renderers are probably reused, so one scroll leaves every later icon shrunk. I don't want to hardcode `Vector3.one` as the reset value, because the prefab may set a different base scale. Instead I'll record the texture's scale the first time it is about to be overwritten and restore it later.

I guard the record with a flag so it is taken only once. If it ran on every scroll, a second scroll in a row would record 0.72 as the "original" and lock it in. I'll restore in the frame-hiding method, since the comment says that is where the frames are cleared for the next item. I should still check that every redraw path for a non-scroll item actually goes through it. Before any scroll has been shown, the flag stays false and the method doesn't touch the scale. A test should show a scroll and then a plain item in one renderer and check the texture's scale matches its initial value. It should also show two scrolls back to back and then a plain item, which catches the repeated-recording case.